The update-site helper in the update tests is declared Public, although it is only support code for those tests. Its address is also written out as a second literal copy of the port number. If the port is ever changed, the address can quietly stop matching it. I want the helper kept internal and its address always matching the port.

Today `SitusUpdate` is a Public class. It holds `Port` as 14690 and `Alamat` as the literal "http://127.0.0.1:14690/", so the port appears twice. I will build `Alamat` from `Port` instead. That can't stay a `Const`, because concatenating an Integer into a string is not a constant expression in VB. So it becomes `Shared ReadOnly`. The resulting URL is the same, so callers that read `SitusUpdate.Alamat` keep working unchanged.

Narrowing the class to Friend fits a pure fixture. xUnit only needs the test classes like `UpdateTests` to be public, not their helpers. I still need to check two things. First, no public member of a public test class exposes `SitusUpdate` in its signature, since that would no longer compile. Second, nothing outside this assembly uses it. The other helper, `PermintaanAwal`, is probably getting the same treatment. In the update test, I'll note that the lower of the two UPDATE buttons is the one on the Ext 1 row, because ordering by Y and taking the last is otherwise opaque. The existing update test should keep passing and still reach the site at the same address.